The Android hybrid web view renderer misbehaves when its element is swapped or cleared. When the renderer is given a new element, the old element can still drive what gets loaded. When the renderer is torn down with no element, it can fail. The renderer should show only its current element's content and should let go of elements it no longer owns.

Right now the OnElementChanged handler reads Element.Uri with no null check. When the renderer is handed a null element during teardown, this dereference throws. In the OldElement branch, the code cleans up e.OldElement but then unsubscribes LoadContentRequested from Element. By that point Element is probably already the new element, or null. So the new element loses a handler it may not even have yet, and the old element keeps its subscription. A later LoadContent on the old view would then still reach this renderer's control.

The fix is to unsubscribe from hybridWebView, the old element already held in a local there, and to read the URI with Element?.Uri so a null element just skips loading. The existing IsNullOrEmpty check already covers a null string. A test should set an old element and then a current one, and check that reloading the old element leaves the control's Data unchanged. It should then set a null element and confirm the now-detached element can no longer change Data either.